Two settings tests depend on whatever settings file and cached state earlier tests leave behind. The web-sync test and the recycle-path test should each start from a known settings file on disk, so that they pass regardless of test order and do not touch shared state.

Right now the web-sync test gets the shared instance from SettingHelper.GetSetting(), changes BusinessFilePath, calls SaveSetting, then ClearCache. Its starting point is therefore whatever another test left in the cached singleton or in Constant.SETTING_FIlE. GetRecyclePath_UsesSubfolderByRule calls GetSetting with no setup at all. I plan to build the local state on its own: a fresh SettingInfo with BusinessFilePath under dir and DataAutoBackList set to 39, serialized with JsonConvert straight into Constant.SETTING_FIlE. The value 39 is distinct from the web object's 1, so the test can show that only the node list is taken from the web copy and that the local DataAutoBackList survives.

In the recycle test I write a default SettingInfo to the file before calling GetSetting. One thing still needs checking: whether GetSetting rereads the file or returns a cached copy. If it caches, the fixture's setup or a ClearCache call has to run first, or the written file is ignored.